The managed wrappers for the controlling project, cost circles (Kostkreis), cash management and the string and date marshalling types call into the native layer through entry points with meaningless short names. A reader cannot tell which call adds a reference, which releases one, or which reads a project count, without tracing each one by hand. This makes reference-counting bugs hard to spot in review. Every native call site should show what it does by its name alone. The native behaviour and the public wrapper API must stay exactly as they are.

Today each wrapper reaches native code through Module1 members such as aws, axz, awo, awn and awm. By context, aws releases a TObject reference in the dispose paths of ControllingProject, Kostkreis and ControllingCashManagement, and axz takes one when a wrapper holds on to a native object. awo and awn back the read-only properties AnzahlKostkreise and AnzahlWJ, and awm fetches the account manager that KontenVerwaltung wraps. The meaning sits only in nearby comments such as "Gives back one reference on the native object", and those comments can drift away from the calls they describe.

The fix I want is to rename the Module1 declarations themselves: TObject_Release, TObject_AddRef, TKostProjectImp_GetAnzahlKostkreise, TKostProjectImp_GetAnzahlWJ and TKostProjectImp_GetKontenVerwaltung. The marshalling helpers get the same treatment: PtString_CopyConstruct and PtString_Destruct, BOString_CopyConstruct and BOString_Destruct, PtDate_CopyConstruct, Key_CopyConstruct and Key_Destruct, and PtString_GetChars in StringConvert. I could instead leave the short names and add more comments, or put thin helper methods in front of them. Comments do not help at other call sites, though, and helpers would add a second name for every routine. Renaming at the declaration puts the meaning wherever the function is called, and the compiler enforces it. Prefixing each name with the native type (TObject_, TKostProjectImp_, PtString_) also shows which kind of object the pointer argument is expected to be.

This has to be a pure rename. Arguments, casts and control flow stay exactly as they are, including the null check before each release and the null second argument passed to the account-manager call. One place deserves attention without being changed here: in the Kostkreis constructor path, the AddRef is taken on pTKK while m_pTCalc is then set to null. I am keeping that call as it is and only giving it its new name. Whether the pairing of references there is right probably needs a separate look.

What else has to change: the declarations in Module1, and every caller across the project, including files I am not editing in this pass. I need to confirm that each managed declaration stays bound to the same native symbol, for example through its entry-point or import metadata, so that renaming the managed method does not change which native function is called. Any leftover use of an old name will fail the build, which makes a complete sweep easy to check.

Tests should pin down that nothing in behaviour moved. AnzahlKostkreise and AnzahlWJ should return the same values for a known project. The account manager returned by cash management should still wrap a valid object. Creating and disposing a Kostkreis or ControllingCashManagement, including disposing twice, should leave native reference counts balanced. String, date and key values should also still copy and destroy correctly when marshalled.